Several rough edges in the match-board game flow need fixing together. After leaving a stage and entering another, taps and swipes can still reach the old, destroyed game logic and throw errors, and the shared cap template can point at an object from the dropped scene. Fruit cleared directly should vanish at once instead of shrinking, and the eat phase should last only as long as the blocks being eaten need. The "cannot reshuffle" end prompt should open and close like the other popups. The walking head character should not appear in normal stages that have no collect targets.

Right now OnTap, OnSwipeStart and OnSwipe run whenever the gesture system calls them. The logic is a MonoBehaviour, so when its scene is unloaded the C# object survives but Unity's overloaded null check reports it as null. If the handlers are still subscribed, they go on to read board state that belongs to a dead scene. I want each handler to check `this != null` first. If the object is gone, the handler calls UnbindInput and returns, so one stray gesture also removes the stale subscription for good. I could hunt down every exit path that should unbind, but a guard in the handlers catches whatever I miss. I still need to check that UnbindInput is safe to call from inside a gesture callback and on an object Unity has already destroyed.

The cap template has the same kind of problem. CapBlock caches s_capInstance, and it is only looked up again while that cache is null. After a scene change the static reference is still set, but its m_blockTransform is destroyed. So the lookup should also run again when that transform compares equal to null. It finds "CapsPool/CapInstance" under GameState.Instance.GameArea once more.

For eating, the code currently adds the direct positions to m_eating and sets m_eatDuration from CapsConfig.Instance.EatTime for every round. Then the Eat phase shrinks every block over that time. What I want is for directly eaten fruit to be flagged with PlayEatEffectImmediately, so that its scale is 0 from the start. The phase duration then becomes the largest EatDuration among the blocks that are not flagged. m_eatDuration has to be reset to 0 before that loop. I also need to read the block before calling ApplyEat, because ApplyEat may change the cell. The edge case is a round where every eaten block is immediate. Then m_eatDuration stays 0, the existing shrink formula already falls back to 0, and m_phaseTime becomes 0, so the phase should finish on its next update. Someone should confirm that the flag is cleared when a block is reused, or fruit could later pop away instantly when it shouldn't.

The "cannot reshuffle" path calls ShowWindow and HideWindow on UIGameEndSpecial directly. That bypasses GameState's popup handling, which probably tracks which window is in front and blocks input behind it. I'll route the open through GameState.Instance.PopUpWindow and the close in EndGameCannotResort through ClosePopUpWindow(true, false). The exact meaning of those two flags needs a look to make sure the hide stays as immediate as HideWindow(true) was.

In the head setup, the character only makes sense when there is something to collect. Adding a check that PlayingStageData.CollectTargets.Count is greater than 0 keeps normal stages without targets from loading and moving it. I should check that nothing else expects the character to exist in those stages.

Tests should cover a few things. A tap after the stage scene is unloaded raises no exception and leaves no handler bound. The cap template works on a second stage. A round with only direct fruit eats ends without a visible shrink. A mixed round waits for the longest non-immediate EatDuration. The no-reshuffle flow shows the prompt, closes it and reaches the fail window. A normal stage with empty CollectTargets shows no character.